The C# code generator no longer compiles against the current engine API. The template variable type enumeration in the API now uses new member names, but the generator still uses the old ones when it writes a variable's default value and when it picks a placeholder value for sample code. I want the generator to build again and to produce exactly the same generated C# for each kind of variable as before: dates wrapped in a conversion call, text-like values quoted and escaped, numbers and booleans left bare. Users rely on this output as a starting point for their own code.

The generator has two switches on the variable's VarType. The first applies when a default value exists. A date becomes a Convert.ToDateTime call around the value. PICTURE, LIST and STRING become a quoted string with backslashes doubled. Anything else passes through as is. The second switch picks an invented value when there is no default: "true" for BOOLEAN, DateTime.Now for DATE, 1.1 for FP, 2 for INT, and a quoted "put your value here" for LIST, PICTURE, LINE and STRING. None of those member names exist in the API's VAR_TYPE any more. The API now names them VAR_SELECT, VAR_DATE, VAR_PERCENT, VAR_NUMBER, VAR_TEXT, VAR_IMAGE, VAR_CURRENCY and VAR_STRING, so this file fails to compile.

The fix is a rename, not a redesign. I could rewrite the switches around some type-category helper, but this code expects one case per member, and I only want a build that emits the same text. My mapping follows the RDL data source, which I am updating to the same enum. There, boolean becomes VAR_SELECT, datetime becomes VAR_DATE, integer becomes VAR_NUMBER, float becomes VAR_PERCENT and string becomes VAR_STRING. For the rest I take PICTURE as VAR_IMAGE, LIST as VAR_TEXT and LINE as VAR_CURRENCY. The same DATE comparison in the sibling C# generator class needs the VAR_DATE rename too.

I am keeping the grouping exactly as it is, and that grouping is uneven. VAR_CURRENCY (formerly LINE) gets the quoted placeholder in the second switch. It is absent from the quoting cases in the first switch, so a real default for it goes out unquoted, as LINE's did. I am not changing that now, but it deserves a look once the meaning of VAR_CURRENCY is settled. VAR_SELECT and VAR_PERCENT defaults also stay unquoted in the first switch, which matches the old BOOLEAN and FP behaviour. Other enum members still need a look, because any value with no case passes through untouched in the first switch and leaves defaultValue as it was set before the second one.

A test should check, for each type, the literal the generator emits with and without a default value. A VAR_DATE default should come out as Convert.ToDateTime("…"). VAR_STRING, VAR_TEXT and VAR_IMAGE defaults should be quoted with backslashes doubled. The no-default placeholders should be true, DateTime.Now, 1.1, 2 and the quoted string, matching the old output exactly.